Two gameplay tests don't check what they claim. The carried-mask test reads the diver's mask without the diver ever doing anything to get one. The hurt test parks the diver above the enemy, so "no second hurt" may pass only because they never touch. Both should test real behaviour.

In CarriedMaskStaysWithItsDiverUntilThrownToTheOther, the first Play(0.1f) runs with no input before reading Diver(1).currentMask. The test is about a mask the diver carries. I think the diver has to press the interact key to pick it up, so I want that step to send "e". Otherwise `mask` is probably null or stale, and the later checks about the mask staying with its diver or passing to the other prove little. I still need to confirm "e" is the pickup key in the input mapping.

In the hurt test, after "Diver 1 plays hurt", the diver is moved to At("Enemy") plus an upward offset of 0.9. At that height the diver may never overlap the enemy, so DoesNotContain("hurt") could pass for the wrong reason. Placing the diver exactly on the enemy forces contact. That way the test really pins down that a freshly hurt, maskless diver isn't hurt again. The follow-up checks on linearVelocity.x can stay as they are.